The appearance slot list draws each equipped item through `ItemIcons.Slot`, but that call is tied to that helper's parameter names, which are being reworked elsewhere. The build must keep compiling, and the slot icons must keep rendering unpinned, exactly as they do now.

In the per-slot row, the panel draws a pulsing highlight and frame when the slot matches the set colour. It then calls `ItemIcons.Slot(icon, w, pinned: false, pinFree: false)`, followed by the slot name from `StyleSets.SlotNames` and the fitted appearance label. The two booleans are passed by name. If the parameters of `Slot` are renamed, which other files are probably doing, this call stops compiling even though the values it means to pass stay the same.

I'll pass both as plain positional `false` arguments. That removes the dependency on the names while keeping the meaning, as long as the first two booleans of `Slot` are still "pinned" and "pin free" in that order. I still need to check that order in the new signature, because a swapped or inserted bool would compile silently and change behaviour. I also need to search the project for other calls that use these named arguments. A check should confirm that the icons here still show no pin state.